The MCU/AVR panel of the DoorLight control does nothing useful. Its "read all" toolbar button has an empty click handler, and the version text box is never filled even though the control already subscribes to the version event. A user opening the panel cannot see the MCU firmware version, the MCU status register or the supply voltage. Pressing read-all should query the device and show all three values in the panel's text boxes.

Right now the DoorLight setter subscribes `Handler_Data_McuVersion` to `Event_McuVersion`, but that handler's body is empty. `Tsb_McuAllRead_Click` is empty too, so nothing triggers a read and nothing reaches the UI. The device side already has `Version_Read`, `McuCsr_Read` and `McuVcc_Read`. Those currently decode from offset 0 of the register buffer, which reads the RTU header instead of the payload. That is being corrected to offset 3 alongside this work, so the values the panel shows will actually be right.

The button just calls the three read methods in turn. The version arrives through the existing event, so I fill `Txb_Version` from `McuVersion.ToString()`. The status register and Vcc results are reported as status messages named "MCU_SR" and "MCU_VCC". I could add dedicated events for them, but the status-message event already carries them. So I subscribe to `Event_StatusMessage`, which needs the DoorLight.Data namespace for its delegate type, and switch on the name into `Txb_MCU_SR` and `Txb_MCU_Vdd`. Any other names are ignored, because this event presumably carries unrelated messages too.

Both handlers can fire from the communication thread, so each checks `InvokeRequired` and re-posts itself with `BeginInvoke`. That follows the pattern the monitor control uses for McuRtt. One gap remains: the setter only subscribes, so reassigning the device leaves the old subscriptions attached. That probably needs a look later. A test should press read-all against a stub device and check that the three text boxes show the version, SR and VCC strings, including when the events are raised off the UI thread.